Switching tabs in the settings panel leaks resources. Each switch rebuilds the content, but the previous tab's sections, their child controls, and the fonts created for their labels are never released, so they pile up with repeated switching. Old tab content should be cleaned up when a new tab is shown.

Right now ShowTab calls contentPanel.Controls.Clear() and then builds the new tab. Clear only detaches the controls. It does not dispose them, so each section and its children keep their window handles. The labels also probably carry Font objects made just for them, and disposing a control does not dispose a Font assigned to it. That is why fonts leak even if controls get disposed.

My plan is to snapshot the panel's controls into an array before clearing, so I am not iterating a collection that is changing. For each section I collect the fonts of its direct Label children, dispose the section, and only then dispose the fonts, so no label is left using a freed font. I only look at direct Label children. Whether every tab's labels own their font, and whether any of them share a font that lives elsewhere, still needs a look. The early return when contentPanel is null stays. In the same spirit, the tab and toggle constructors that measure text should stop leaking their throwaway Font. A test should switch tabs repeatedly and check that the old sections end up IsDisposed.